The PDF export test only checks that the output file starts with the PDF header. That says nothing about the page itself. An export with the wrong page size would still pass. The test should confirm that the exported page is the size of an ID card, 85.6 × 53.98 mm, within a small tolerance. The export helper it uses should also be reusable by other test classes.

Right now Pdf_export_writes_a_pdf_file reads the exported file as text and asserts that its first 8 characters start with "%PDF". That catches a missing or non-PDF file but not a page laid out at the wrong dimensions. The real promise is a card-sized page. So I'll rename the test to say that, open the file with PdfSharp's PdfReader in Import mode, and take Pages[0]. I'll convert 85.6 and 53.98 mm to points (mm / 25.4 × 72) and assert width and height with InRange at ±1 point. The tolerance covers rounding in the writer. An exact equality check on doubles would be brittle.

The new TemplateTests class needs the same File > Export path for its BMP check, which it calls as new JobTests(W).Export(false, dir, 2). So Export has to go from private to internal. Duplicating the dialog-driving logic there would be worse. The test project probably needs a PdfSharp reference for the reader, which still needs a look.